The code that detects an import file's format refers to several `BabelFiles.FileType` members by names the enum does not use. These include the camt.053, camt.054 and pain.002 formats, the ZENMETRO ApplicationResponse variants, and the First Union file type. As a result, the detection routine does not line up with code such as the Invoice reader, which switches on the enum's own names. Files detected as these formats should get the same format values that the readers and the "is this a return/incoming format" checks expect. That way the files are routed correctly and the project builds cleanly.

The detection routine in `bb_utils` works from the first line or two of a file. It picks a format in several ways. It looks for "ApplicationResponse" together with "NDARSTXMLO" or "NDCAPXMLO". It checks for "FIRST UNION" at position 41 for 11 characters. For XML files, it looks for the ISO 20022 namespace fragments "camt.054.", "camt.053." and "pain.002." in the first 200 characters of line one or anywhere in line two. In each case it assigns a `BabelFiles.FileType` member. The names it uses are `ISO20022_camt_053`, `ISO20022_camt_054`, `ISO20022_Pain002` and `FIRSTUNION`.

Elsewhere in the codebase the same formats are named `Camt053`, `Camt054`, `Pain002` and `First_Union_ACH`. The Invoice reader dispatches `First_Union_ACH` to `ReadFirst_Union_ACH`. `GetEnumFileType` maps `Camt053` to "Camt.053". The return-format check in `bb_utils` and the mapping selection in `frmStart` still use `ISO20022_Camt053`-style names as well. So the detector is out of step with the Invoice reader and `GetEnumFileType`. Its identifiers probably don't resolve against the enum as it stands, and VB's case-insensitivity does not help, because the underscores differ.

I'll change the detector to use the enum's existing names rather than adding alias members to `FileType`. Aliases would give one numeric value two names and make `Select Case` blocks harder to read. They would also hide the same mismatch somewhere else. The semantics stay the same: each branch keeps its condition, its `Return FileFormat`, and in the ApplicationResponse branches its `oFile.Close()` and `oFile = Nothing`. Only the assigned member name changes. The pain.001 branch still assigns `ISO20022_Pain`. `frmStart` uses `ISO20022_pain001` for pain.001 mapping, so I need to check whether `ISO20022_Pain` is a real member and whether it means the same thing. I won't touch it blindly here. The other modules that still use stale names need the same alignment, and a full build will surface any that remain.

A test should feed small samples through detection and pin down the result for each route. These are a camt.054 namespace on line one and, separately, only on line two; the same for camt.053 and pain.002; an ApplicationResponse line with NDARSTXMLO and one with NDCAPXMLO; and a line with "FIRST UNION" at column 41. Each should come back as `Camt054`, `Camt053`, `Pain002` or `First_Union_ACH` respectively. The test should also confirm that the return-format check still reports true for `Camt053`, `Camt054` and `Pain002`.